When a file containing accented letters or other non-ASCII characters is opened, every such character shows up as '?' in the editor tab. Files should load with their text intact, so users can read and edit non-English content without it being silently corrupted.

Right now the loader reads the file's raw bytes, then decodes them with ASCIIEncoding.ASCII. That turns every byte above 127 into '?'. It then re-encodes the string as ASCII and pins it for SCI_SETTEXT, so the editor only ever receives the damaged text. The fix is to decode with Encoding.UTF8 and re-encode with UTF-8 when building the buffer passed to the editor, which keeps multibyte characters intact. I'm also appending "\0" before encoding. SCI_SETTEXT takes a pointer with no length, so the editor probably relies on a terminating zero, and the array from GetBytes isn't guaranteed to end in one.

Edge cases: files that aren't valid UTF-8, for example Latin-1 files, will come through with replacement characters rather than '?'. I'm not attempting encoding detection here. A file that starts with a UTF-8 BOM may carry it into the text, so that needs a look. The Scintilla codepage probably has to be UTF-8 for this to display correctly, and the save path probably needs the same switch away from ASCII. Both still need checking. A test should load a file containing accented characters and confirm the editor text matches byte-for-byte.